The Shift Change tests repeat the same long sequence in several places: turn on inventory tracking, count the resident's order as 0, reconcile, then sign as administrator with the nurse as witness. If the screen, its field names or the credentials change, every copy has to be edited by hand. The tests should share one definition of this flow while behaving exactly as they do now.

Today at least two tests in this test class open with the identical block. It calls TurnOnInventoryTracking and shows Shift Change from MainForm. It edits the ManualCount cell of the single grid row to 0m and clicks btnReconcile. It fills tbUserPassword, tbWitnessName and tbWitnessPassword on ctlReconcileAcknowledgment, clicks btnDone and pumps for 300. One test then asserts on tblShiftChangeAttempt. This one reopens Shift Change and answers the ShiftChangeHistoryDialog. The duplication is the only problem, and every copy has to stay in step by hand.

I'll move the block unchanged into a private static helper that takes the ScreenHost and replace each copy with a call to it. I'm not adding parameters for the count or the credentials. Every caller uses the same values, and a parameter list would only make the call sites noisier. Because the steps stay exactly the same, including the Pump(300) at the end, each test's assertions and later steps run against the same state as before. No new test is needed. The existing tests, the witness-name assertion and the history-dialog check are what will show that the refactor changes no behaviour.